The game cell view model leaks and misbehaves when a recycled cell is reused. Opponent profile textures are never released when a cell switches to a different opponent. A slow picture download can land on a cell that now shows someone else. Re-enabling a cell stacks duplicate manager subscriptions, so each handler fires more than once. The turn clock cannot be fully stopped because it keeps spawning fresh copies of itself. The last-roll string should use the project's usual formatting helper. Cells should hold only their current opponent's picture, react once per change, and stop ticking when told to.

Cells in the game list are recycled, so SetData, OnEnable and the picture download all run many times on the same instance. Right now, when _loadedOpponentPictureUserId differs from the current opponent, SetData just overwrites _opponentPicture with defaultProfilePicture. Whatever texture the TextureManager handed out for the previous opponent is dropped without a ReleaseTexture call. Scrolling through a long list therefore keeps accumulating textures. Before resetting, I release the old picture's texture. I skip it when the field is null or is the shared default sprite, because releasing the default would break every other cell using it.

The download callback has a related race. The coroutine started from textureManager.GetSprite closes over the cell, not over the opponent it was asked for. If SetData switches to a new opponent before an old request finishes, the late result overwrites _opponentPicture with the wrong face. I capture the OpponentUserId at request time and compare it with _gameInfo.OpponentUserId in the callback. On a mismatch I release the incoming texture if it is non-null and return, so stale loads neither show nor leak. The existing rule still holds: the loaded user id is recorded only on success, so a failed or discarded load is retried on the next SetData.

OnEnable adds handlers to RankedPlayManager, TournamentManager, FastPlayManager, the optional PVPWageringManager and, through WaitForService, TreeClimbManager. I could track subscription state with flags. The simpler idiom is to unsubscribe just before subscribing. Removing a delegate that was never added is a no-op, so this is idempotent whether or not OnDisable ran. I apply it in the tree-climb callback too, since that can fire after a re-enable. I should still check that OnDisable unsubscribes the same handlers. Removing on the disabled side remains the main path; the extra removal only guards against doubling.

UpdateTurnClock currently yields one second, raises TurnClock, TimeRemaining and PVPWageringTimeRemaining, then calls StartCoroutine on a new copy of itself. The handle stored in _updateTurnClockCoroutine belongs only to the first copy. Stopping it after the first tick does nothing, and the clock keeps raising property changes. A while(true) loop inside one coroutine keeps a single handle that stops the whole timer. The doc comment should be rewritten to describe that rather than the old caveat. Deactivating the GameObject still stops coroutines as before.

CreateStringFromLastRoll uses string.Format on the localized "LastRollString". I switch it to the LeanFormat extension, which the project presumably uses for localized templates with "~" placeholders. The default "~, ~" has no string.Format placeholders, so plain string.Format probably never substituted anything there.

Tests should cover several cases. Switching opponents releases exactly the previous non-default texture and never the default. A callback arriving after the opponent changed leaves the picture at default and releases the texture it received. Calling OnEnable twice leads to one handler invocation per property change. Stopping _updateTurnClockCoroutine halts all further TurnClock notifications. The last-roll string substitutes both the points and the category name.